When the player turns to face left, the side-wall check no longer finds a wall just ahead of the player. Facing right works. Walls close in front must be detected in both directions while airborne, so left-facing movement is not broken.

updatePlayerOffset sets m_fCurOffsetX to m_fOverlapOffsetX times transform.localScale.x. Turning left flips localScale.x negative, so the offset becomes negative too. The probe behind isSideCollider is probably meant to reach a little past the collider's front edge. With a negative offset it likely falls short or points the wrong way, so a wall hugging the left side goes undetected. The offset should be a size, scaled only by the magnitude of the scale. I will use Mathf.Abs(vec3Scale.x) and update the example comment to cover -1.5. I prefer this to compensating for the sign wherever the offset is used, because direction probably already comes from the mirrored transform. I still need to check each use of m_fCurOffsetX to confirm nothing relied on the sign.

The test should turn the player left and call updatePlayerOffset. It then lifts the player 2 units so ground contact cannot interfere. It places a MiddleClip-layer wall spanning 0.01 to 0.03 (times the x scale) beyond the collider's left bound. After two frames it asserts that isSideCollider is true.